In the MPP over-current protection test, the lookups for the short-circuit state and the TPR coil current compare each assertion element's decoded ID against constants in AssertionCenter. Other code already matches decoded elements against MsgDecodedEnum and message types against MsgType. These two checks should use that same decoded-element enumeration. That keeps the identifiers in one place and stops the t4/t5 measurements from depending on a second list that can drift out of step.

Today the test finds the short-control assertion message, then searches its assertionMsgElements for the element whose msgDecoded equals AssertionCenter.ShortSM_NoAck. A ParamValue of 2 means the rectifier load is shorted. It then finds the next FODandShortCircuitAssertionInformation message after msgShrtCntrl.iMsgInd and searches that for AssertionCenter.Short_TPRcoilCurrent to read DecodedVal. The message-type check already uses MsgType. Only the element IDs come from the separate AssertionCenter holder, which is inconsistent with the rest of the assertion handling.

I'll point both Find predicates at MsgDecodedEnum.ShortSM_NoAck and MsgDecodedEnum.Short_TPRcoilCurrent. Other places already match elements this way, for example GetMsgElement(MsgDecodedEnum.REQ_PKT_SUBCODE). Keeping a parallel constant class would only invite mismatches. The matching sweep elsewhere does the same thing: AssertionMsgType and AppFrameWork.MsgDecodedEnum give way to MsgType, AssertionMsgElementEnum gives way to MsgDecodedEnum, and MsgSUBCode gives way to GetRequestParam. The remaining references across the project probably need the same pass, and I still need to confirm that nothing else reads AssertionCenter for these IDs.

The real risk is a silent miss. If the MsgDecodedEnum members don't mean the same element as the old constants, Find returns null instead of failing to compile. For the coil current, that just skips the measurement. For ShortSM_NoAck, the ParamValue read throws into the catch and leaves t4 and t5 unreported. So before switching, I'll check that both members exist and identify the same decoded elements. A test should replay a capture that has a ShortSM_NoAck element with value 2 followed by a coil-current assertion, and assert that t4 and t5 are both populated with the expected values.